The setup wizard's account pages do not react to input. Typing an administrator or operator name and password never enables the Next button, and leaving the fields does not record the values, so the wizard cannot be completed. Other forms, such as the device settings, have the same kind of dead handlers, and the wizard's Next, Prev and Finish buttons are affected too. The account pages should enable Next once a name and password are present, and keep what was entered when focus leaves a field, so a first-time setup can actually create the accounts.

In the Wizard form, the TextChanged handlers for Administrator_Name_TextEdit, Administrator_Password_TextEdit, Operator_Name_TextEdit and Operator_Password_TextEdit set AllowNext on Administrator_Data_WizardPage and Operator_Data_WizardPage. The Leave handlers read the sender's text, and for the administrator password they store it in Admin_Password. None of these subs carries a Handles clause, so unless something attaches them at runtime, they are plain methods that never run. AllowNext then stays at whatever the designer set, and Admin_Password is never filled. The handler names follow the control_event pattern exactly, which suggests they were meant to be bound to those controls.

I'll bind each sub to its control with a Handles clause in the sub's declaration. I could add AddHandler calls in the constructor or Load instead, but Handles keeps the binding beside the code it triggers. It also gets checked at compile time against the control's events. It does require the controls to be declared WithEvents, as designer fields usually are, so I need to confirm that. I also need to search the designer file and form code for any AddHandler that already attaches these subs. If one exists, each event would run twice. The Leave handlers would then store twice, and any validation inside them would run twice too.

The same gap exists elsewhere. WizardControl's NextClick, PrevClick and FinishClick need the same binding. Once NextClick actually runs, it has to read the right fields. For the administrator page it should take Administrator_Name_TextEdit and Administrator_Password_TextEdit instead of the login fields. For the operator page, the existing-row branch should use Operator_Password_TextEdit like the add branch. The Main_Device_Settings handlers for the position module, tower light, measure module and socket tray combo boxes need binding as well.

Each Leave handler takes `sender` as a TextEdit, which holds because only one control is bound per handler. A test should type into the administrator fields and check that Next turns on only when the trimmed name and the password are both non-empty, then do the same for the operator page. It should also leave the administrator password field and check that Admin_Password holds the entered text. Finally, it should confirm each event runs its handler exactly once.